NiceNumber.Print gets some Fixed-digit numbers wrong. With default settings, 123456 should read "123K", but it comes out with the wrong magnitude prefix. With 6 Fixed digits, 1234567 should read "1,234.56K", but the decimal point lands in the wrong spot. Separately, the last entry of the prefix table is never used; that magnitude falls back to "e^" notation. Formatted counts in the UI should read correctly.

In the Fixed branch, Print always passes digitCount + 1 to GetMagnitudeIndex. That extra digit is right when the visible digits carry a decimal point, as in 1,234,567 giving "1.23M". It is wrong when they form a whole group with no point. For 123456 with 3 digits, it yields (7-3-1)/3+1 = 2 instead of 1. So I'll first decide whether the visible digits need a point. The test is visibleDigit <= 3 - ((digitCount - visibleDigit) % 3). When that holds, I use digitCount itself, which gives "123K". 1,234,567 with 3 digits fails the test and keeps "1.23M". In PlaceComaFixed, the point goes in at number.Length - count, where count is number.Length - factor. So it lands at factor. It should go at count instead; with 6 digits of 1234567 that should give "1,234.56K". The code that then walks count down by 3 to place commas stays as it is. I should still check that the comma steps line up with the new point position.

GetPrefix currently switches to "e^" once magnitude >= the prefix array length. That means the array's last entry is never returned. The index is probably offset by one against the array. I'll change the cutoff to strictly greater, and check that the lookup below it doesn't then read past the end. The tests should pin "123K" for Print(123456) and "1,234.56K" for 1234567 with 6 Fixed digits. Next to those, keep the existing "-1.23M", "999" and "1,234K" cases, plus a magnitude at the array length.